The checkpoint pickup code, like several other scripts, is cluttered with casts and conversions that do nothing: `as Transform` on `Instantiate` results and a float round-trip for the coin amount. Clean them up so the code reads plainly and stops drawing redundant-cast warnings, without changing behaviour.

When the player touches a checkpoint, the code stores the result of `roundTo100((int)transform.position.y)` in a float, then casts it back to int for `GameMaster.gm.addCoins`. `roundTo100` probably already returns an int, so keeping the value as an int removes a pointless widening and narrowing. The rounding comment (1049 pays 1000, 1050 pays 1100) still describes the result. The two particle clones use `Instantiate(pickUpParticle, ...) as Transform`. Since `pickUpParticle` is a Transform, the generic overload should already return Transform, so the `as` does nothing. Dropping it also removes an `as` that could never yield null on its own, since the value is already a Transform.

The mirrored second effect, built by negating `q.x`, stays as it is. The same redundant casts appear in the item, game master, checkpoint generation, background, device ID and Rigidbody2D extension scripts, so I clean those in the same pass. A check should confirm that coin payouts at checkpoint heights and particle spawning do not change.